Computing a direction at a point on a circular or elliptical arc gives wrong results. The radial direction from the arc's center to the point is not set before the perpendicular or parallel mode is applied. Parallel modes on elliptical arcs also rotate about the wrong normal. All four modes should give correct directions for both arc kinds.

In this arc branch the code picks cntr and norm from either geom.CircArc or geom.EllipArc. It then goes straight to the mode handling, where it negates or rotates dir. Nothing in the lines I'm editing assigns dir from the point and center, so the mode logic works on whatever dir held before, probably a default or leftover value. Only the assignment of cntr and norm is visible here; the matching circle assignment is probably just above. The parallel modes also hardcode geom.CircArc.Normal. For an elliptical arc that reads the wrong object, likely null or stale, even though norm was already resolved for the right arc type.

The fix is to set dir = pointTo - cntr right after the center is known, then rotate by the local norm in both parallel cases. Perpendicular_Forward keeps the radial vector unchanged. I'm reusing norm rather than branching again on arc type, because it already carries the correct normal. Tests should check that all four modes give the right direction on both a circular and an elliptical arc. They should also check that Parallel_Forward and Parallel_Backward are tangent and opposite. One edge case to keep in mind is a pointTo that coincides with the center, which would produce a zero vector.